The auto-config screen's tests get stuck when a button opens a modal window. Clicking Save, Save All or Upload brings up a file chooser or a message box, and the test thread waits there for a person to answer. I want these tests to run unattended. A file chooser should receive a given path and be confirmed. A message box should be dismissed, and its text should be available to the test, because the refusal tests need to check what the user was told.

The helper class now offers WaitFor, which polls a condition with a short sleep, Field, which reads a private member by reflection, and a folder of simulated handsets. None of these help once PerformClick reaches a ShowDialog. The dialog runs its own nested message loop on the test thread, so control does not return until the dialog closes. A background thread cannot fix this, because WinForms controls have to be touched on their own thread. A Windows Forms Timer solves it: its Tick is raised by whatever message loop is pumping, including the modal one, so code in the tick runs on the right thread while the dialog is open.

On each tick I go through Application.OpenForms. A form whose type name is "MessageBoxForm" is taken to be a message box. I read its "msgbox_text" field with Field, add the text to a list, and close the form through BeginInvoke so the tick finishes first. A file dialog is identified by its parts rather than its type: I collect every nested control, then look for an editable ComboBox (DropDown style) and a button labelled Save or Open, with or without the mnemonic ampersand. When both are present and a file name was supplied, I set the name and click the button. After any action the tick returns, so OpenForms is not enumerated while it changes.

The timer stops in a finally block, so an exception from the action does not leave it firing during later tests. The collected messages are returned. The Linq import is needed for OfType and FirstOrDefault. The new AutoConfig tests should check three things: that a saved config carries the expected header and image, that a dump matches the whole nvs, and that uploading a missing or foreign file is refused with a message.